The private method that loads the wishlist in the product view model is named LoadLoadWishlist, with the word doubled. That reads like a typo and makes the code harder to search and follow. It should be renamed to a clean, accurate name, and nothing about how the wishlist loads should change.

Today LoadWishlistCommand is built in the constructor as a Command whose lambda calls LoadLoadWishlist. That private method starts a Task.Run and replaces the wishlist on a worker thread. The doubled "Load" is only a naming slip. I am renaming the method to LoadWishlist so it matches the command that wraps it. The rename touches two places in this file: the method declaration and the lambda in the constructor. The method is private, so nothing outside this class can call it by name. Another view model has the same doubled name on its own private method, and I am renaming it too so the two stay consistent.

The method body stays exactly as it is. The comment says the wishlist is replaced on a worker thread with no busy guard. That is worth its own look later, but fixing it is out of scope here. A plain rename is enough, and no test is needed beyond the project still building and LoadWishlistCommand still triggering the load.